The HTTP progress handler is hard to read. A local named bytesReceived actually holds bytes received plus bytes sent. The totals use the opaque names l1 and l2 and carry casts that appear to do nothing. Please make this reporting code say what it computes, so that reviewers can trust the numbers. Reported progress must not change.

Today Report adds BytesReceived and BytesSent into a variable called bytesReceived. That name is wrong for uploads, where the sent bytes dominate. It then reads the two nullable totals into l1 and l2, treating a missing value as zero. Their sum goes into mTotalBytes, and progress is the transferred bytes over that sum, or 0 when the sum is zero so nothing divides by zero. Each total is also cast to ulong with (ulong). That cast is probably redundant because the Value is likely already ulong.

I'll rename to bytesTransferred, totalToReceive and totalToSend, and drop the casts on the Value reads. I'll keep the zero-total guard, the existing comment, and the ReportProgress call with its trailing false. This is a rename plus dropping the casts, so the arithmetic and the missing-total behaviour must not change. A test should confirm that progress is 0 when both totals are missing, and that a mixed send-and-receive case reports the combined byte counts.